When the server's notice reply comes back with an empty list, starting the game should not stall on, or show, an empty announcement window. The activity pop-up should appear at once instead, so players with nothing to read are not blocked by a blank notice.

At start-up the game probably fetches systems/notice and opens UiAnnounce from the reply. Only after that is dismissed does it move on to the activity pop-up, UiInvitePop. An empty list therefore probably still drives the announce step: either a blank panel appears or the chain waits on a window with nothing in it. I want the notice handling to check for an empty list and skip straight to the next step. I do not want to open the announcement and close it at once, which would flicker and still depend on close callbacks firing. A null or missing list should probably be treated the same as an empty one; that still needs a look.

The test has to pin down the order. I queue a one-shot notice reply with code 1 and an empty list (count 1), so later starts get the normal notices again. Then I start the game and wait until UiInvitePop is shown. At that point I assert that UiAnnounce is not shown. The step belongs before the existing init_params start with open_activity 0, so that case, which still expects UiAnnounce, stays unaffected.